ComponentAlternativeNumberResponseViewModel cannot be constructed from just a navigation context or around an existing ComponentAlternativeNumberResponse the way other entity wrappers are. Callers need the usual constructors, with dirty-marking on by default and an option to turn it off.

Right now this partial class only holds property wrappers over the entity. It has no public way to wrap an existing response or to start from only an INavigationContext. Several sibling wrappers are getting the same set of constructors, including CrewPlanningDetailsViewModel, CompanyPaymentTermsViewModel and PayrollSummaryResponseViewModel. I'll follow that shape here instead of adding a factory, so all wrappers are built the same way. The two-argument entity overload defaults isStartMarkingDirty to true. The three-argument one passes the entity and context to the BaseEntityWrapper constructor with false and true around the flag, as the siblings do, and then calls OnInitialised. The meaning of those two fixed booleans is unclear to me, so I copy them exactly.

The context-only overload chains to a (context, bool) constructor. I still need to confirm that one exists in the other part of this partial class or in the base class, or this won't compile. A test should check four things: the wrapped entity is exposed; dirty tracking follows the flag, with true as the default; OnInitialised runs exactly once per construction; and getters return null when no entity is wrapped.